Under Mono, the main window misbehaves. Startup can crash while the app looks for an already-running copy of itself, if some unrelated process exits during the scan. The production grid also shows a stray empty row, and its column setup gets redone when the grid first appears. The window should start cleanly and show the grid as configured, as it does on Windows.

The single-instance check walks every process from Process.GetProcesses() and compares each ProcessName with sAppName. Under Mono, reading the name of a process that has just exited throws, so any unrelated process that exits during the loop can crash startup. If I ask for Process.GetProcessesByName(sAppName) instead, I never read foreign names. I'll keep the existing name comparison inside the loop, since it costs nothing. A process of our own name could still exit mid-scan, but that window is far smaller.

For the grid, Mono turns the new-row line of a bound table into a real empty row, and it stays even after AllowUserToAddRows later becomes false. So I set it false before the first binding. Mono also rebuilds the columns of a hidden bound grid the first time it is shown, which would undo the column setup that follows. So I make dgvProduction visible right after assigning DataSource and before styling the columns. A test should drive FormMain through login and check that the grid has no blank row and keeps its configured columns.